The application services library does not build. The viewer registration code cannot reliably resolve the message texts it uses when it refuses a duplicate viewer name or a second viewer of a single-instance type. Also, the standard commands use state-flag names that the flags enum next to it does not define. I want the library to compile again with registration errors still reporting the same messages. Commands should get the flag meanings they ask for, and existing flag values must keep their meaning.

Registration throws a ViewerException in two cases. The first is when _nameLookup already holds the view's name. The second is when the type is registered again without an AllowMultipleAttribute that permits it. Both messages come from a bare Strings reference. The file imports Cyotek.ApplicationServices.ComponentModel as well as the Resources namespace, and probably that leaves Strings ambiguous or unresolved. I will drop the ComponentModel import and qualify the references as Resources.Strings. That pins them to the Resources namespace without touching any other imports. I still need to check whether anything else in the file relied on the ComponentModel import.

The flags enum currently has only None, DisableIfEmpty (1), DisableIfNoSelection (2) and MultiSelect (4). The commands use several other names. Most of them mean the same thing as an existing flag. I could rename every use in the commands, but that touches many files, and the commands read more clearly with their own wording. So I will make those names aliases of the existing members: AllItems and Items equal DisableIfEmpty, four selection names equal DisableIfNoSelection, and MultipleSelection equals MultiSelect. That way, combining flags or testing them gives the same results as before. Two names have no existing counterpart, DisableWithMultipleSelection and UpdateOnChange. They get the new bits 8 and 16, which cannot collide with the first three.

A test should check three things. Each alias should compare equal to the member it names, and the two new members should be distinct single bits. A duplicate-name registration should still throw ViewerException with the ViewerDuplicateItem text, formatted with the view name and type.